This component's start-up still pulls the inventory from the player save singleton, the data tables from the config manager, and the quest manager through the old script lookup. It should obtain all of them through the project's current lookup mechanisms so it no longer depends on those older access paths.

Right now `OnStart` reads the inventory from `PlayerSave.Instance.Inventory`. It loads `characterDataTable` and `campaignDataTable` through `ConfigManager.GetDataTable`, and fetches `questManager` with `gameObject.GetScript<QuestManager>()`. The intent is to resolve these through the shared `Find.First<T>()` lookup, and to get the quest manager with a `GetComponent` call on `GameObject`. This removes the component's reliance on the save singleton and the config manager. I keep the data-table assignments in the same place, because the existing comment says `campaignDataTable` has to be loaded before the campaign row is looked up by id. The `IslandReachedInjector` assignment through `GetScriptSafe` stays as it is; I'm only touching the quest manager lookup. `GameObject` with a capital G is a different member from the lowercase `gameObject` used elsewhere in this method, so I still need to confirm it refers to the same object.

One risk is that `Find.First` may return null where the old singleton or config path always had an instance ready. If the inventory or a table isn't registered when `OnStart` runs, later campaign steps would fail. I should check the initialization order. A test should start this component with the inventory and both tables available and assert that every field is populated. It should also check that the campaign data row is still found by id and that `questManager` resolves to the `QuestManager` on the same object.